Two map bugs. When a first clear opens the next level, that level's button ends up showing both its closed look and its playing look, when it should show only playing. And pressing Home before any level has been played should leave the map as it was, with the mark still on the level to play.

In UILevelButton, the open animation shows the button closed first, then waits 1.5 seconds in a DOVirtual.DelayedCall before calling OpenLevel and playing the FX_LevelOpen sound. Nothing in that callback turns Close off, so after the delay Playing is active while Close stays active. I will hide Close in that same callback, just before OpenLevel. That keeps the closed look on screen for exactly as long as the animation needs it. I am not putting this in OpenLevel because I have not checked every other caller of it, and this is the only path known to turn Close on first. In FirstClearOpensTheNextLevelOnTheWayBack I will add a check that Button(2).Close is inactive next to the existing Playing check, and update the comment to say level 2 ends up playing alone.

The Home case is when the screen level is still 0 because nothing has been played yet. The path back to the map probably assumes a real last-played level and uses it to pick the button or place the mark. That code still needs a look. The new test resets World, sets up three levels, runs to the map, sends HomeButton_Click and runs 3.5 seconds. It then checks that Button(1) is playing, that the UIMark is at Button(1)'s position, and that Host.Exceptions is empty.